Removing items from the data window misbehaves when a grid ends up empty. If I remove the only remaining row on the links, errors or search tab, or remove a site so that the sites grid has no rows left, the window tries to restore a selection that no longer exists. Removing the last item should leave an empty grid with the Remove menu disabled and nothing else happening. Removing a site and clearing its errors should keep working. This matters because emptying a list is a normal way to use the window.

Each remove branch works the same way. It calls RemoveItemByLinkID on table 1 or 2 with the link ID in column 1 of the current row. Then it reads the grid's CurrentRowIndex into LinksIndex, ErrorsIndex or SearchIndex. The comment notes that this read happens after the removal and before the rebinding. The branch then releases and resets the databindings and updates the menus. The saved index is used later to put the selection back near the removed row. The sites path uses SiteSelectedIndex in the same way. When SiteSelectedIndex is non-negative, it sets CurrentRowIndex to 0 and then clamps against the Count of the grid's binding manager.

The cause is that CurrentRowIndex is read without checking whether the grid still has rows. When the removal empties the binding list, that value is probably stale and does not mean "no selection". The restore step then treats it as a real row. On the sites grid this means writing CurrentRowIndex = 0 on a grid with no rows, which WinForms DataGrid probably rejects. The index alone cannot tell an empty grid from one with a first row.

I'll add one small helper that returns -1 when the grid's binding list is empty and the current row index otherwise. All three remove branches will use it to read the saved index, and the sites restore will require it to be above -1 as well as SiteSelectedIndex >= 0. I prefer this to adding a row-count check inside each branch, because a single definition of "no row" cannot drift between tabs. It also leaves the clamping logic as it is. The restore code for links, errors and search probably already skips negative indexes the way the sites path does, but that still needs a look.

A test should seed two sites with links and errors. It should remove a selected row on the links, errors and search tabs and check exactly which rows remain in tables 1 and 2. It should then remove a site and check that the site's links and errors go with it. After that it should clear the errors and remove the last remaining link. At the end the tables should be empty and MenuItem_Remove should be disabled, with no exception along the way.